The analytics UI module still takes and uses the old IPC client router type from the Routing.Client namespace. The IPC library now provides routing through its chaining-based client instead. This module has to be moved onto that client, the same way the other EvriLix modules built on EvriLixModuleWithIpc are being moved. If it is not, it will not compile against the updated base class and cannot get its analytics tray and topic services through the shared router.

AnalyticsModule gets a MelranexGrpcClientRouter in its constructor and passes it to the EvriLixModuleWithIpc base. It overrides RegisterGrpcClients with that same router type and uses it to register IAnalyticsTrayGrpcService through RegisterClientOfType. The private helper RegisterAnalyticsTopicServices takes the router type too, and it registers the wrapper and event-service interfaces for each analytics topic. The library now exposes routing as ChainableRoutingIpcClient in Melranex.Communication.Ipc.Chaining.Routing.Client. The base class is probably changing its constructor and abstract signature to match, so this module has to follow.

I want the smallest change possible. I will switch the using directive and replace the type in the constructor, the override and the private helper. I will keep the parameter names, melranexGrpcClientRouter and ipcClientRouter, to keep the change small, even though they now read a bit oddly. The rename can wait. I am assuming that RegisterClientOfType in Melranex.Communication.Ipc.Helpers accepts the new client. I need to check that, because any overload that still expects the old router would break the build. The ordering comment in the topic registration does not change. Other modules deriving from EvriLixModuleWithIpc need the same edit, and so do the places that build the router and pass it in. A test should resolve the module's container and check that IAnalyticsTrayGrpcService and every registered topic service still resolve through the injected client.